Several UI tests place the camera by hand, each working out its own position and look rotation in slightly different ways. I want one shared way to put the camera at an offset from a point, looking at it the way the camera rig does, so these tests stay consistent.

Right now `Click(Bubble)` takes the bubble's collider centre, moves `Camera.main` to that point plus (0, 10, -5), and builds the rotation from `shape - camera.position`. Other tests repeat the same two steps with their own offsets, such as (0, 30, -3) over a level's centre. Each copy is another place where the position and the rotation can drift apart. I'll add a public static helper on the `Ui` test class. It takes a target and an offset, sets the position to target plus offset, and sets the rotation to `Quaternion.LookRotation(-offset)`. Because the position is target plus offset, the negated offset is exactly the direction back to the target. That gives the same result as before without reading the transform back.

Then I switch `Click` to the helper and route the other tests' hand placements through it too. One case is the map test. There the old code set `map.RaycastCamera` to the pivot minus `Vector3.forward * 30` with identity rotation. With an offset of (0, 0, -30), the helper produces the same position, and `LookRotation` of (0, 0, 30) is identity. However, the helper always moves `Camera.main`. I still need to check that this is the camera `RaycastCamera` refers to. The loop that first checks the camera at rest should no longer force the camera to the origin. It should only turn it to the island on the second pass. An offset pointing straight up or down would make `LookRotation` degenerate, but none of the current offsets do that. The existing click tests should keep passing unchanged, which shows the screen points come out the same.